The SignalR hub records each connection id in a shared set when a client connects and removes it when the client disconnects. Connects and disconnects can happen at the same moment on different threads, and the set is not guarded against that. Concurrent updates could corrupt it or throw. The set, and the open-connection count the helpers log from it, needs to stay correct under concurrent traffic.

Today OnConnectedAsync calls _connectionIds.Add(Context.ConnectionId) and OnDisconnectedAsync calls _connectionIds.Remove(Context.ConnectionId). Both act on a set that the comments say is shared across short-lived hub instances and passed in from outside. SignalR can run these callbacks for different connections at the same time. If the set is a plain collection such as a HashSet, overlapping mutations can corrupt its internal state or throw. The logged count would then drift from the real number of open connections.

The smallest fix that keeps the existing field and its type is to lock on _connectionIds itself around each Add and Remove. I could swap in a concurrent collection, but that would change the type that is passed in and every place that builds it. Locking on the collection also lets any reader take the same lock. The helpers that read the count or enumerate the set probably need that lock too, and I still need to check them. Removing an absent id stays a no-op. A useful test would fire many connects and disconnects in parallel and assert that the final count is zero and that no exception is thrown.